The cultivate scene code refers to several named values that are never declared, so it does not build. It needs a UI slot after the UI manager's own ids, the fade overlay layer, the bonsai level count, the cultivate sub-states and the tutorial search mode, each with stable values.

This SceneManager partial already declares enums ending in a Max entry and the GEN_POINT struct. Other parts of the class, and probably other files, use names it never declares: a fader slot in m_UI, an overlay layer, a level count for the appearance-rate table, cultivate sub-states and a search mode for the tutorial. I want them as enums declared next to the existing ones, so callers keep their casts to int and need no bare numbers. ImageFader is set to UIManager.eUIID.Max so the fader slot sits after every UI id and cannot collide with one. Overlay is set to c_LayerFade so that layer is defined in one place. This needs c_LayerFade to be a compile-time integer constant, which I still need to check.

The numeric values carry the risk. Process 2, Tutorial 3, Ending 4, BonsaiLvUp 5000, Move 3, Nothing 0 and a scale Max of 10 have to match what the state handling, the rate table and the one-finger drag mode expect. I still need to check each caller before relying on these numbers. A test should pin these values, check that ImageFader does not land inside the UI id range, and check that the table sized by eScale.Max has exactly ten entries.